Each test class in the engine test suite carries its own copy of the same scene-building helpers. These include making an ObjectID, an identified GameObject, setting a private serialized field, wiring a custom-signal chain of logic nodes, and creating a logic handler and the game managers. The copies have already drifted: one field setter looks at base classes and public fields, another does not. I want these helpers kept in one shared place so every test class builds scenes the same way. A fix to a helper should then reach all tests, and new test classes should not copy the same code again.

Today SceneNodeTests defines its own NewID, ID, Identified, SetField, and the body of On. NewID makes an ObjectID instance and sets its ID. Identified creates an inactive GameObject, adds an IdentifiableComponent, adds the requested components and then activates it. On builds a CustomSignalEventVerifier, links each node from the previous node's SlotOut1 into slot S1, and adds the verifier to the handler's first graph. NewHandler hand-builds a "Logic" object with a GraphicalLogicHandler, an ObjectID, and one empty LogicGraph. The stage helper hand-builds a "Managers" object holding InputManagerAdvanced, StageManager with StartingStageControl, and CameraManager. AudioTests and UITests hold near-identical copies of several of these.

The shared base class, EngineTest, is the natural home for them. Every test class already derives from it, and it already owns the Host reset between tests. I'm moving NewID, SetField, ID, Identified, Node<T>, and a Chain that returns the built verifier into it as protected statics. I'm also adding a Handler builder and a GameManagers builder there. I'm not using a separate static helper class, because then every call site would need a qualifier. I also want the helpers next to the per-test reset that their global state depends on. On shrinks to adding Chain(signal, chain) to the first graph. NewHandler keeps creating the ComponentsManager first, then calls Handler("Logic", a new LogicGraph), then runs a frame. The stage helper calls GameManagers(control). I still need to check that Handler and GameManagers keep the inactive-then-activate ordering and the same components. Otherwise Awake would run on half-wired objects.

One difference needs care: SetField. The local copy here only finds non-public fields declared on the exact type. The shared one walks base types, includes public fields, and throws MissingFieldException instead of a null reference. That is strictly more permissive for lookups that already worked, so existing calls behave the same. Only a misspelled field name now fails with a clearer error.

Names must not clash. SceneNodeTests keeps a Node<T> overload that takes a configuring lambda; it coexists with the base's parameterless Node<T>(). AudioTests needs its Identified to create a ComponentsManager first, so it hides the base version with `new` rather than duplicating the body. The usings for System.Reflection can go from AudioTests and UITests. The base gains System.Reflection, System.Collections.Generic and UnityEngine.Audio.

No behaviour of the game code changes, so the existing tests are the check. Every scene-node, audio and UI test should pass unchanged. Signal chains should still run in order from slot 1, and handlers should still be found by their "Logic" ID. The stage controller should still start through StageManager. A missing field name passed to SetField should surface as MissingFieldException.